When a native Direct2D command list is played back into a managed ID2D1CommandSink5 (or ID2D1CommandSink2), BlendImage and DrawGdiMetafile receive a zero offset or rectangle whenever the native caller omitted it. Implementers cannot tell "not specified" from an explicit zero, so they cannot replay these commands faithfully. Omitted arguments should arrive as null.

Right now the native-to-managed shim for BlendImage reads `_targetOffset` and `_imageRectangle`, and a null pointer turns into `default(PointF)` or `default(RawRectF)`. DrawGdiMetafile does the same with its two rectangles. The managed interface methods take plain `Vector2` and `RawRectF`, so the fact that a pointer was null is lost before the sink ever sees it. An omitted rectangle normally means "use the whole image" or "the whole metafile", which is not the same as an empty rect at the origin. This is a real semantic loss, not cosmetic.

Keeping the value types and adding extra "has value" booleans would clutter the interface. Nullable parameters express the meaning directly, so I'm changing the interface signatures to `Vector2?` and `RawRectF?` and having each shim pass null when the pointer is null. That touches both the hand-written shim and the other generated-style shims, which already declare nullable locals but currently assign them unconditionally. It also touches the test sink's method signatures. The test should check that null pointers come through as null for both methods and every optional argument.